In the touch-handling code for player 2's mothership in Interface_J2_4P_Script, the world-space position of the controlling finger sits in a local called `post`. The name is cryptic and easy to misread as "post" or "position". We want it to say plainly that it is the finger's position in the world, so the movement and line-feedback logic reads clearly. Nothing about how the game behaves should change.

In the loop over touches, when a touch's fingerId matches idtouchrouge, the code converts its screen position with MainCamera.camera.ScreenToWorldPoint and stores it in `post`. If mothershiprougefocused is set, it uses that value in two places. It sets the second point of the FeedbackDeplacement_Rouge LineRenderer at its x and z with y at 0. It also computes the mothership's velocity toward it from mothershipStartpos, scaled by Vitesse_Mothership. The only problem is the name: `post` gives no hint that it is a touch point in world space. The matching variable in the J4 script is getting a clearer name at the same time, and RadarScript loses a needless alias for gameObject, so this is a readability pass over the scripts.

I'll rename `post` to `touchPos`, which is short and matches what the value is. I'll update every use in the same block and touch no logic, keeping the separate zero-then-assign of velocity and the DeleteDirection coroutine handling as they are. The variable is declared inside the block, so nothing outside it can refer to it. A compile check is enough. Dragging the red mothership should behave exactly as before.